When Grasshopper runs under a culture whose decimal mark is a comma, such as German, the hourly weather series this component writes come out with commas: cloud cover, ambient temperature, absolute humidity, direct normal and diffuse horizontal radiation, and the sun direction vectors. The files these values feed expect a point as the decimal mark, and a vector like "(0,5 0,866 0)" is ambiguous at best. The numbers should always be written with a point, whatever the user's regional settings are, so the case setup works the same for every user.

In the loop over duration hours, each weather value is turned into a string with Convert.ToString(double). That overload formats with the current culture, and the comment just above it says as much. On a de-DE machine, 293.15 becomes "293,15". The sun vector is built from x, y and z with string interpolation, which also uses the current culture. That is worse, because the components are separated by spaces and each one gains a comma, so the tuple no longer reads as three plain numbers. The values are arithmetic results such as DryBulbTemp plus 273.15 and TotalSkyCover divided by 10, so almost every one of them has a fractional part and is affected.

The smallest fix is to pass CultureInfo.InvariantCulture to each Convert.ToString call and to wrap the interpolated vector in FormattableString.Invariant. I could instead set the thread culture around the loop, but that changes global state and is easy to get wrong. Explicit invariant formatting states the intent at each call site. I also rewrite the stale comment so it says the invariant culture is used and the decimal mark is always a point. The lists stay the same otherwise: same items, same order, same count. Other places in the project that format numbers for these files probably have the same problem and still need a look.

The test for the hourly series should solve the component with CurrentCulture set to de-DE. It should restore the old culture in a finally block so other tests are not affected. The outputs it checks must still match the expected numbers, which pins down that the output carries no comma decimal marks.